The example script and the test host each build their own item catalog, tier defs and masters, and the two copies disagree. The example gives Ghost no tier, as the game does, while the tests give it Tier1. Both should share one game-side setup so they cannot drift apart. The tests must still prove what they claim: the guarded-items test has to fail only because of the Ghost rule and not because of a tier rule. The "nothing happens on a client or with the mod off" check should report each of its two cases separately, so a failure shows which one broke.

Today the Host constructor assigns RoR2Content.Items.Ghost as a Tier1 item and fills ItemCatalog itself. The example repeats this setup, but there Ghost is NoTier. I am moving the catalog fill, the vanilla tier defs and master creation into one shared helper, and that helper follows the game and makes Ghost NoTier. The side effect lands in the guarded-items test. With Ghost on NoTier, the tier check would already reject it, so the assertion that Ghost is not inherited would pass even if the Ghost rule were deleted. I set Ghost's tier back to Tier1 inside that one test, after Load, with a comment explaining why. Changing the shared helper instead would put the drift back. In the tier-lookup test I am also adding a comment that spells out its setup: Tier3 loses its def, and ScavTier1Def becomes a second Tier1 def that takes over the enum entry while the name Tier1Def still maps to InheritTier_Tier1. A reader otherwise has to reconstruct that from the assertions.

NothingHappens_OnAClient_OrWithTheModOff currently runs the mod-off case, turns the mod back on, sets NetworkServer.active to false, and runs again on the same drone. The second half therefore depends on state the first half leaves behind. If the first half fails, the second never runs. If the mod-off path leaked a sync component, the client assertions would be checking a mixed state. I am turning it into a Theory over an onClient flag. Each case starts from a fresh Host with one Syringe, summons a drone, then either drops server status or disables the mod. It gives another Syringe, starts a stage and summons a later drone.

Both cases must pin down the same two facts: the later summon has no MinionInheritanceSync, and the first drone still holds exactly one Syringe. The count shows that neither path pushes the new item through on stage start. Since the Host constructor sets NetworkServer.active back to true, the client case should not leak into other tests, though I will check teardown.